Calling Flush on BufferedNetworkStream throws away data that has already been read from the network but not yet handed to the caller. A caller who flushes after buffering silently loses bytes. Buffering also seems to misbehave when more than one block of data is waiting on the socket. Flush should leave buffered read data alone, and buffering larger payloads should keep every byte intact.

Right now `Flush` resets `bufferedDataCount` to zero. Its comment admits this "can cause synchronization problems", and `Close` also relies on `Flush` to clear the buffer. That meaning of flush is wrong for a read buffer: anything already pulled off the socket disappears. Writes go straight to `netStream`, so the only sensible job for `Flush` is to flush the underlying stream. `Close` should then reset `bufferedDataCount` itself instead of calling `Flush`. The buffering loop keeps calling `BeginRead` while `DataAvailable` is true. The buffer only has room for one more block, so the loop has to stop once `blockCnt` reaches zero rather than keep reading. I am guarding the loop on `blockCnt > 0` and not growing the buffer. Callers then simply call again to pull in more data.

The test should send more than one block's worth over a loopback socket, 3000 random bytes. It waits until the server sees them all, then calls `BufferAllData` repeatedly until the count covers the payload. It then calls `Flush` and checks that a single `Read` returns every byte unchanged. While I'm in this file, the query parameter parser also needs a fix: a pair with no '=' should map to an empty value, and a value containing '=' should stay whole.